The file properties panel mishandles a few ordinary cases. When a selected file's name contains braces, such as `a{1}.inp`, the "File - …" table label is built incorrectly and can fail outright. The node offset and element offset cells accept negative numbers, which are not meaningful offsets. After a delete that removes several entities at once, the table refreshes only if the first deleted entity happens to share a container with the selected file. Braced names should display correctly, negative offsets should be refused, and any relevant deleted file should trigger a refresh.

The label code passes `location` into `Message.Format` together with the "File - {0}" text. It then hands the result to `string.Format` as the format string, with no arguments. The file name therefore ends up inside a format string. A name like `a{1}.inp` gives `string.Format` a placeholder it cannot satisfy, so it probably throws or garbles the label. The right fix is to have `Message.Format` produce only the localized template and pass `location` to `string.Format` as its argument. That way the name is never parsed for braces.

In the two offset setters, `int.TryParse` with the invariant culture accepts a leading minus sign. I want a parsed value below zero to fail the same way a non-number does: the setter returns false. Zero stays valid. The invariant-culture round trip with `FillNodeOffset` does not change, and I will extend the comment to state the non-negative rule.

In the deleted-entities handler, `deleted.First()` decides on its own whether a refresh happens. A batch delete whose first entry belongs to another container is ignored, even when a matching file data sits later in the set. I will search the whole set for an entity of type "ExternalModelFileData" whose `Container` equals that of `listExternalLoadFileData[0]`. If none matches, I fall back to the first entry, so the existing container check decides as it did before. Tests should cover a braced file name showing in the label, a "-1" offset being refused for both node and element, and a multi-entity delete with the matching file not first.